When a hit kills several sub-fish at once, a sub-fish that is not on screen yet is not reliably dropped from the spawn queue. It can still spawn later even though the server already counted it as killed. At the same time, queued entries are sometimes removed just because the fish list holds a destroyed entry, even when the sub-fish is on screen and being killed. A killed sub-fish should either play its kill on screen or never appear. This affects both fish games.

Today, for each HitSubFishItem, I copy FishList and walk it. A live fish whose FishData.dwFishID matches starts waitorforkillfish with a 1 s delay. The queue cleanup sits in the else branch of the null check, though. It runs only when the walk meets a destroyed or null entry, and it runs once for every such entry. That has nothing to do with whether the sub-fish was found. If the sub-fish is missing and the list holds no dead entries, its FishByteDataList entries survive and it spawns later as a ghost. If it is present and the list also holds a dead entry, its queued entries are purged anyway.

The cause is that the cleanup depends on the wrong condition. I'll keep a flag per sub-fish, set it whenever a match starts the coroutine, and run the FishByteDataList removal once after the walk, only when nothing matched. I'd rather not remove inside the loop when an entry doesn't match, because that would purge the queue for any non-matching fish. The loop over the copy stays as it is, since waitorforkillfish ends up removing fish from FishList. The comment above the loop needs rewording. The same mistake exists in the 40000112 hit handler, so I'll fix both the same way.

The removal loop still removes by index while counting forward, so with two adjacent matching entries the second can be skipped. That needs a separate look. Tests should cover three cases. A sub-fish with no on-screen fish and no null entries in FishList has its queued entries removed. A matched sub-fish starts the coroutine and keeps its queued entries even when FishList holds destroyed entries. Each matching fish starts exactly one coroutine.